Several screen test classes each carry their own private copy of the same helper: invoke a ribbon button's click handler on the main MDI window, let the message loop run, and return the child window that opened. The copies have already drifted: one's comment says it returns the child "on top" while the code demands exactly one child. The copies should be replaced by one shared way of opening a screen from the ribbon, usable from any test class and able to hand back a typed child. Existing stock and voucher tests must behave exactly as they do today.

In this test class the private static Open(MDI_MainForm, string) looks up the named handler on MDI_MainForm with BindingFlags.Instance | NonPublic, because the ribbon handlers are private. It invokes the handler with the main form as sender and EventArgs.Empty, calls Gui.Pump, and returns main.MdiChildren.Single(). The same body appears in the voucher test class and in BasicDataTests. BasicDataTests also has its own Get<T> and WithMain. Every new screen test class would copy them again, and any fix would have to be made in each copy.

The shared Gui static class already holds Run, Pump, Raise and AnswerMessages, and every one of these test classes calls it. It is the natural home for the open helper. A common base class is the other option, but the tests are plain classes that reach the shared code through static calls, so a static generic method on Gui fits better. I am making it generic, Open<T> with T : Form, and it returns main.MdiChildren.OfType<T>().Single(). This needs System.Linq in that file. A caller can then ask for the concrete form type without casting. Every call site here passes Form, so they all keep working on a plain Form as before.

I need to check that behaviour stays the same for these callers. With T = Form, OfType<Form> over MdiChildren yields every child, so Single() still throws when no child opened or when more than one is open. That strictness matters here. The loop over btnDamaged_Click and btnInventory_Click opens one form per pass, so it depends on the earlier form being gone before the next Open. The voucher class's OpeningBalance also opens a form and then the test opens another. Both only pass today because of how those forms are closed before the next open. That stays the same, and the shared helper should not quietly start picking the "top" child the way the drifted comment suggested. Reflection also behaves as before: a wrong handler name still fails with a null reference when Invoke is called on a missing method. That is a clear enough failure in a test.

While I am in Gui, I am also moving the other duplicated pieces: Get<T> (now typed over Control, not Form, so it works inside panels too) and WithMain. WithMain gains a DialogResult parameter so callers choose the message-box answer. In its finally block it closes the children under a separate Yes-answering scope, so a record left open still gets its close confirmed. BasicDataTests switches to Gui.Get and the shared WithMain. In this file the change is limited to deleting the local Open and pointing each call at Gui.Open<Form>. The local helpers that differ per screen, OpenVoucher, Line, Key and Find, stay where they are.

This file may still use other BindingFlags or Linq calls, so I will look before trimming any using directives. I will not remove them blindly.

No new test is needed. The existing transfer, settlement, damaged, inventory and item-query tests exercise the shared helper on every run, and they must pass unchanged. If anything ought to be pinned explicitly, it is that opening a screen while another child is still open fails loudly instead of returning the wrong window. The Single() call keeps that guarantee.